The clear-stage setup in BackGroundControlMgr still reads members that no longer match the rest of the project. It reads the old test-stage flag, the old start-stage value, and the old saved-clear collection type. Every other caller now uses SetupDataInfo's mode level and SpawnEnemyMgr's table type and stage-leveling objects. Please bring this routine in line with them so it compiles and uses the same mode and leveling state as the spawners.

Right now this routine decides whether to reset _levelIndex to 0 by checking SetupDataInfo.Get.m_StageOBBInfo.TestStage == 0. It walks enemy appear data with SpawnEnemyMgr.Instance.StartStage and then pulls a SaveClearEnemyCollectionEnforce from SpawnEnemyMgr to call SetAllClearStageIndex and AddLevelingMaxBP. Elsewhere the code has moved to SetupDataInfo.Get.i_ModeLevel and SpawnEnemyMgr.Instance._YSpawnStageLeveling. BossSpawner already uses that for boss HP and score leveling, and it treats i_ModeLevel == 0 as the editor case. The fix is to switch this method to those same members rather than keep a separate path.

The mode check becomes i_ModeLevel == 0, which matches BossSpawner's editor-only branch. The appear-data lookup passes _YTableType as its second argument. The leveling object becomes a SpawnStageLeveling from _YSpawnStageLeveling. I still need to confirm that SpawnStageLeveling exposes SetAllClearStageIndex and AddLevelingMaxBP with the same meaning. I also need to confirm that _YTableType is the type FindEnemyAppearData expects. The while loop counts pattern-100 markers up to _apprData.Stage, so a wrong table could make it run past the data. A test should cover two cases. With mode level 0 the leveling index should be forced to 0. For a given boss stage, the loop should stop and set the clear index on the shared leveling object.